Analytics event names are typed as raw string literals at every call to GlobalScript.sendAnalyticsLog, across the challenge, top-10, invite and mail-confirmation screens. The same event, such as "Challenge: Player Added", is repeated in more than one place. That makes typos and drift easy, and it makes it hard to see which events the app actually reports. The event names should be defined once, in one central place, and every screen should refer to those definitions. The events sent should stay the same, so existing dashboards keep working.

In ChallengeScene, sendAnalyticsLog is called with literal event names. "Select Challenge From Main Screen" fires when the view opens. "Challenge: Player Challenged" fires from the challenge button listener. "Challenge: Player Added" appears twice: once in the add-friend button handler, guarded by the pending-sprite check, and once in the server-response branch before the "CH"/"SWS" handling. Top10, InviteScene and MailConfirmationScript follow the same pattern with their own strings. Top10 repeats "Top-10: Player Added" in two places. Because the first argument is free text, a misspelling in one copy would quietly split an event into two in the analytics backend.

I'll replace the first argument with named constants on a central holder, which I'll call AnalyticsData. Examples are CHALLENGE_FRIEND_ADDED, CHALLENGE_FRIEND_CHALLENGED, LOBBY_SELECT_CHALLENGE and TOP_10_FRIEND_ADDED. I prefer this to an enum or to changing the signature of sendAnalyticsLog. The method still takes a string, so existing call sites and the remaining arguments (category, label, screen name) can stay exactly as they are. I'm only centralising the event names. The other string arguments like "friend added" stay inline for now. Naming the challenge-open event LOBBY_SELECT_CHALLENGE reflects that it is triggered from the main screen.

The key requirement is that each constant holds exactly the string it replaces, including the colons, capitalisation and spacing. Otherwise historical data stops lining up. The double logging of CHALLENGE_FRIEND_ADDED, once on tap and once on server ack, is left as it is. That is outside this change, and I won't alter or endorse it. Other scripts that call sendAnalyticsLog with literals probably exist and still need a look. A small test or check should confirm that every AnalyticsData constant equals its former literal, and that no screen still passes a raw event-name literal.